After going broke at the blackjack table, refusing the free-chips offer leaves the table stuck. Even with chips back in the account, the player cannot bet or deal, so the game is effectively over. Once the offer is closed, the table should take a bet and deal normally.

Today `RefuseFreeChips` only raises `OnBustedOutEvent(false)`. The bottom betting UI was hidden when betting started, and nothing tells it that betting is possible again. The dialog closes, but the chip buttons never come back. The existing test misses this, because for the table it only checks `Player.Visible(UI)`. I'll have `RefuseFreeChips` also raise `OnGameStateChangeBettingEvent(Balance)`. I prefer this to showing the UI directly from the dialog, because the UI is then driven the same way as every other time betting begins, with the current balance. Betting the whole refilled balance also runs through the chip-clearing code. That code subtracts `division` from `betCount` while reducing `amount` by `chipsToBeCleared`, which is the wrong count. It should probably set the count to `chipsToBeCleared` and reduce the amount by `division`.

The test should copy the game's own deposit with `SlotCredits.depositCredits(100)` before tapping NO THANKS. It should then check that the dialog is gone and that neither `Continue` nor `Hit` is showing, so no stale hand is left over. Next it taps the 100 chip and `Deal` and waits until a hand is dealt. Finally it asserts a zero `Balance` and no engine exceptions.